A user whose role includes the sales and finance modules can display every master in them, such as any customer or ledger, whatever her saved menu rights say. Displaying a master should follow the same rule as displaying a document: it should be allowed only when that menu is available to her in her menu rights, and otherwise fail with the menu-rights message.

Today `ToRightType` maps `Documents_Display` differently by kind. For a master it returns `Common_MasterSkip`, which `GetObjectRights` grants on every master menu of her modules, so a master's display never consults `MenuAvailable`. For a transaction it returns `MenuVisible`, which `Common_DataRight` aliases, and that is the menu being available. I don't want to grant `MenuVisible` to masters in a new place. Instead I make `Common_MasterSkip` itself the `MenuVisible` value, so the right already granted to every menu of her modules, masters and documents alike, is the availability right. `Common_DataRight` goes back to a plain value of 0. Display then maps to `MenuVisible` for every kind, and the master special case in `ToRightType` goes away.

Both enum values change, so I still need to check every other use of `Common_DataRight` and `Common_MasterSkip`. That includes anything persisted as the old numbers, and whether 0 now collides with some "no right" meaning. The modification and delete checks for masters should be unaffected. The test should save menu rights for the clerk with only Customer available. Displaying the customer should then succeed, and displaying the Sales ledger should fail with a message ending "Reason: User Menu Rights Not Available". Her existing denials for modifying and deleting should still hold.